After reloading the level, changes to the player's coin balance should show up only on the new main screen's coins label. The label on the main screen that was destroyed should keep its old text. This guards against leftover listeners from the old screen acting on stale UI and leaking.

The reload test already checks several things after Utils.ReloadLevel: the old "Main Screen" object is destroyed, a new one exists, and the LoadingScreen's UITexture alpha is back to 0. It says nothing about coin updates. MainScreen shows Account.Coins in coinsLabel, probably by subscribing to a coin-change notification. If the old screen never unsubscribes, a later coin change could still write into its destroyed UILabel. It could also touch a null reference, or leave the new label unrefreshed.

I'm extending the test rather than adding a new one, because it already sets up both the old and the new screen. Before the reload, I grab the old MainScreen's coinsLabel and its text. After the existing checks, I run 0.02 so the new screen's Start executes, then add 7 to Account.Coins. The test should then pin down two things: the old label's text is unchanged, and the new label's text equals Account.Coins.ToString(). If it fails, the subscription handling in MainScreen still needs a look.